The resource load view does not show how busy people really are. When a contact has work packages that overlap in time, the view should add their loads together for that stretch, so a person who is double-booked shows more than 100 %. A team row should show the team's average load over its members, with members who have nothing planned counting as zero, rather than repeating individual figures. A contact who goes over capacity should carry the warning marker. A team whose average stays at or under capacity should not. Planners currently cannot spot overbooking from this view.

I need to work out how the load model behaves today when I feed it a team and a planning through DataBind, which takes a team list, a division list and a planning list. I still need to read the current code. My guess is that it produces one reservation per work package. That would mean overlapping packages for the same contact are never summed, the team row probably copies or concatenates member reservations, and nothing sets Info when someone is over 100 %. That matches the complaint: the view cannot show double-booking.

The underlying rule is simple. A package's units are its WorkAmount divided by the working hours between its start and end. Those are working hours, not wall-clock hours. A package running from 8:00 on one day to 12:00 the next covers 12 working hours, so 6 h of work is 50 %. For each contact I want to cut the timeline at every package boundary and sum the units of the packages active in each segment. For a team I take the same segments over all members and divide each sum by the member count. I prefer dividing by member count over dividing by members active in a segment. The second choice would hide a half-idle crew and would make a lone busy member look like a fully loaded team. The existing model builds a tree with ChildResources under the team row, so I compute the contact rows first and derive the team row from them instead of recomputing from raw packages.

Edge cases need care. A package can end exactly where another begins, and that must not produce a zero-length segment. A stretch where nobody works should give no reservation, or at least not a spurious one. Spans that cross non-working hours must use the calendar, not elapsed time. The flag must compare against full capacity strictly, so a contact at exactly 100 % is not warned. Team rows get their own assessment, so a crew averaging 100 % is not marked with the warning value.

The test sets up Anna with two overlapping packages and Ben with one. Anna's 6 h over 12 working hours is 50 %, her 6 h over 6 h is 100 %, and Ben's 4 h over 8 h is 50 %. Anna's row must then read 1.5 followed by 0.5. The crew row must read 1, 0.5 and 0.25, which is (150+50)/2, (50+50)/2 and 50/2. Anna's Info must be the warning value of ResourceInfoType, whose member is spelled Waring, and the crew's Info must differ from hers. These floats are exactly representable, so plain equality is fine.

The test needs a current contact set, because Contact.NewDefault and the model require one. It also needs aliases for SchedulingReservation and SchedulingResource, since the common Gantt namespace has types of the same names. The model changes themselves live in the load model class and possibly in how reservations expose Units.